The note editor dialog exposes its text box under a meaningless name, dksjfljgkldfj, and every form that opens the editor for the detail note field reads the result back through that name. Nobody can tell what it refers to without opening the dialog. The dialog's text field should have a descriptive name that says it holds the note. All callers should keep behaving exactly as they do now, copying the edited note back into the detail field.

In this file, three branches that handle editing the detail note follow the same sequence. Each builds a NoteEditorDialog with txtPoznamkaDetail, the colours, a minimum length (265 in two branches and 0 in the third), the field's MaxLength and "Poznamka.txt". Each then shows the dialog modally, sets ShowToolTips to false, copies dialog.dksjfljgkldfj.Text into txtPoznamkaDetail and moves the caret to the end. What goes wrong is only the name. The field carries the edited note, but its name is unclear and says nothing about that purpose. I am renaming it to txtNote, matching the txt prefix already used by txtPoznamkaDetail.

This is purely a rename with no change to behaviour. The order stays the same: ShowToolTips is cleared before the text is assigned, which keeps the nested TextChanged from reopening the editor. The rename has to land in every form that reads the field, or the build breaks. The same pattern appears in many forms, under local names such as noteEditor, noteDialog, poznamka, okno and editor. I will rename the control in the dialog class and its designer file too, which probably covers event handlers wired to it. I will also search for any remaining references to the old name. Adding a property around the field would be tidier, but it would widen the change, so I am keeping the direct field access. There is no new logic to test, so a successful build plus a manual check that the edited note still returns to txtPoznamkaDetail is enough.